The test helper that runs the application passes whenever the program exits within a minute without an exception. If the main window never appears, or closes before its scripted steps finish, the test still passes. Tests should fail unless those steps actually complete.

RunProgram queues work that registers a WhenOpen callback for a mainFrm and then invokes the assembly's entry point. It waits up to a minute for the program to close, then rethrows any captured failure. Nothing checks that the steps callback ever ran. If the entry point returns without opening mainFrm, or the form closes early, done is set, failure stays null, and the test passes silently. The callback never running is exactly the case the helper can't see.

I'll track completion with a local flag. It is set to true right after steps returns inside the WhenOpen callback, and asserted after the failure rethrow. Placing it after steps means a step that throws leaves the flag false. That error should still surface through failure first, probably via WhenOpen's own handling, which still needs a look. A test should pin down that a program exiting without showing mainFrm fails with this message.